Every night mission in the sender's pool is built with a third argument of 0, so no mission carries any risk. A supply run and a hospital raid should differ in danger: the raid should be much riskier than the supply run, so that choosing a mission is a real trade-off.

The NightMissionSender is given a set of possible missions, each built by NightMissionAsset from a name, a number, a float, a list of modifiers and rewards. The third argument, a float, is probably a danger or failure chance. Both supply_run and hospital_raid pass 0f for it, so nothing separates them on that axis. The raid already needs at least one character and lasts two days through MissionDurationModifier. I will set the float to 0.25f for supply_run and 0.6f for hospital_raid. That keeps the cheap, quick mission lower-risk and makes the bigger raid clearly dangerous.

I am keeping the values inline where each mission is declared, the same way the other parameters are set, rather than adding new modifiers. I still need to check how NightMissionAsset and the resolution code read this float. If it really is a probability, it has to stay between 0 and 1. A test should confirm each mission keeps its value and that resolution respects it. Other missions in the list may also need values set.